Running z/OS native procedures and versioned-procedure actions from the standalone explorer fails. The extension asks the host for the DB2 provider and a connection test, and gets nothing back. Today those host lookups simply throw. The explorer's host should expose the IBM.Data.DB2 provider so these commands can find it, open a test connection and carry on, the same way they would inside Visual Studio.

In Run I register a bare DataProviderManager and a bare DataConnectionFactory as services. Nothing registers the DB2 provider in them. The extension's MVSDataHelpers asks the manager for the service GUID of an invariant name, then asks the factory to open a connection with that GUID. An empty manager leaves both steps with no answer, and the helpers currently throw NotImplementedException. To fill this in, the host has to know the provider.

I give the extension's data provider a fixed GUID. I build the manager once, register "IBM.Data.DB2" with DB2Factory.Instance under that GUID, and pass the same manager into the DataConnectionFactory, so a GUID the manager returns is one the factory can resolve. The alternative is two independent services that each know the provider, but they could disagree. Sharing one instance avoids that. The DataProviderManager and DataConnectionFactory constructors probably need to change to support this. The helpers need to call TryGetProvider, and Test_DB_Connectivity should return false with the exception message rather than throw. Tests should cover the versioned-procedure actions through the z/OS connection, for example step-into, and confirm that an unknown invariant name yields false.